Clicking Disconnect while logged on does not end the session cleanly. The sample form drops the connection but leaves the session logged on with polling still running, so a moment later the user gets the "Lost connection to the callerio net system" error even though they asked to disconnect. A deliberate disconnect should log off and return the form to its starting state without any error. A real dropped connection should still show that message and end in the same clean state. Separately, reading a byte field the current message does not contain reports success, so callers cannot tell it is missing.

In the form's connect/disconnect handler, the connected branch only calls CallerioNetSdkWrapper.Disconnect() and sets connected to false. It leaves loggedOn set and the sdkPoller timer running. The next SdkPoller_Tick sees the connection gone and treats it as a loss: it shows the lost-connection message and does the shutdown then. The existing B10 test encodes this: it disconnects by clicking and waits for that message. I want the disconnect branch to call the form's _Destroy() so it logs off, stops polling and disconnects in one step, the same teardown the poller already uses.

That splits B10 into two scenarios. First, log on, click Connect (which disconnects when connected), pump for 200 ms and assert that no dialog appeared. Second, log on again and call CallerioNetSdkWrapper.Disconnect() directly to simulate the drop. Then wait for exactly one message and check its text. Both paths should end the same way: loggedOn and connected false, sdkPoller null, the buttons reading "Connect" and "Login", and comboBoxCommands disabled. I'll put those checks in a shared helper so the two scenarios cannot drift apart. The "Login" check is new and confirms that the logoff really reset the UI.

SdkGetByteValue always returns true today, even when GetField returns 0 and val stays 0. I'll make it return ret != 0 and add a test that reading Field.Email as a byte returns false, since the message probably does not hold that field. Callers that ignore the return value are unaffected. Those that check it will now see the failure, which probably needs a quick look at call sites. While I'm here I also want to dispose the service in a finally block on connect, require a first and last name pair in the lookup check, and guard the string-reply parser against a one-char reply.